The wrapper classes that implement ISPAttribute explicitly declare their AttName, Attribution, Index, SIValue and Value accessors as extern with no attribute saying how they are implemented. The compiler flags each one, and the types may not load or bind the calls correctly. These accessors should be marked the same way as the class's other extern members, so they build cleanly and reach the underlying COM object.

The class already marks its other extern members with MethodImpl(MethodImplOptions.InternalCall), sometimes with MethodCodeType.Runtime. The explicit ISPAttribute property implementations are extern but have bare accessors. The compiler gives CS0626 for each accessor, and the runtime probably has no implementation to bind them to, so they can fail when the type loads or when called through the interface. MethodImplAttribute can target methods and constructors but not properties, so I can't put one attribute on each property. It has to go on each get and set accessor. I'll use plain InternalCall, as on SetSPItemPtr. Adding MethodCodeType.Runtime like Copy would probably also work, but it isn't needed. Rewriting these as get_/set_ methods, as another wrapper does for set_Index, would change how the class implements the interface, so I'm not doing that. SIValue has only a getter, so it gets one attribute.

The same pattern appears in the sibling wrappers for ISPAttribute, ISPAttribution and ISPFilter, and they need the same edit. A test should confirm the build has no CS0626. It should also use reflection to check that every accessor of these explicit implementations carries InternalCall, and that the property values can be read and written through the interface.